When the opponent's unit and its "treasure in the vase" message arrive in the same frame, the treasure message can reach the unit before that unit has started. When that happens, the coin never appears inside the vase, and an exception may be thrown. The treasure should be hidden in the vase regardless of whether the unit has finished starting up, and no errors should occur.

The remote CreateTreasure handler in the unit's network controller looks up the prop at the received world position. It then calls _unit.GetController().MatchController.CreateTreasure(obj). That chain probably depends on state the unit sets up in Start. When a CreateTreasure message is delivered in the same frame the opponent's unit is instantiated, the controller or its MatchController is probably not ready yet, so the treasure is lost or a null reference is thrown. The MatchController in the battle scene doesn't depend on that unit's lifecycle. So I'll resolve it with FindObjectOfType<BattleScene.MatchController>() instead of routing through the unit. The other fix would be to make the unit initialise earlier or to queue messages until Start, but both are more invasive.

The test harness's unit stub also needs "CheckForSlime" in its RpcMethods list, probably because the unit now registers or receives it. The test does several things in order. It initialises a match as the enemy side, builds the level, and confirms BigVase has no Model/Coin. Next it instantiates the enemy unit and, in the same frame, sends CreateTreasure with the vase's serialized position. Finally it asserts that the coin exists and that Host.Exceptions stays empty.